Selection-based items pick their manager tree icon from a mix of unrelated sources: Enumerations.ImageKey, ImgIndex, ImageIndices, ManagerImageList.index, CustomManagerIcon and others. This makes icons hard to find and to keep consistent. Every such node should take its icon from one shared image index.

Today spElementOffset builds its ManagerCustomTreeNode with Enumerations.ImageKey.LoadsOffsets. Its neighbours each use their own source: spImpedance also uses ImageKey, spVelocity uses ImageLists.BridadorTreeControl, spRadiation and spRobin use ImgIndex, spCurrent uses CInt of ImageIndices, and spMoment uses CustomManagerIcon. So "which picture does this node get" is answered in a different place for each class. If two of those tables drift apart, icons can point at the wrong image.

I'm switching every one of these constructors to a single ImageIndex with the same member names (LoadsOffsets, PropertyAcoustic, Velocities, and so on). Nothing else in the node construction changes: the SelectionPropertyOperations argument, the suppress state and the named-selection child all stay the same. I still need to check that ImageIndex defines each member. I also need to check that ManagerCustomTreeNode accepts it without a cast, since spCurrent used CInt before. Finally, each value must map to the same image as before. A test should build each node and assert its image index.